In the AM4 warning-range setup, the constructor that works out how many voltage rails to report keeps the upper bound in a local called `num2`. The name says nothing about its purpose, so readers must lean on the comment to follow the fallback logic. Please give it a descriptive name so the rail-count logic reads on its own. Behaviour must not change.

The constructor sets FanCount, PowerConsumptionCount and VoltageCount to zero. It then stores the number of names in AmdAM4Ax399VoltageTypes in a local `num2`. If motherboardGroupNumber is above ushort.MaxValue, it parses the description table. When VoltageInputCount is zero or larger than `num2`, it falls back to `num2`; otherwise it uses VoltageInputCount. For smaller group numbers it uses `num2` directly. The only problem is the name: `num2` hides that it is the count of voltage types, and the comment above it exists mostly to explain the name.

I'll rename it to `voltageTypeCount` and update the three places that read it: the bound check, the fallback assignment and the else branch. I'll update the comment to use the new name. I'm not moving the enum lookup into a property or changing the comparison, because this is meant to be a pure rename. The strict `>` bound and the zero check stay exactly as they are. Existing behaviour is the thing a test should pin down. A group number at or below 65535 should give the full enum count. A description count of zero should fall back to the enum count. A count within range should pass through unchanged.